When a paused object resumes, every UITweener under it gets switched back on, including tweeners that had already finished or were never running before the pause. Those tweens then replay or start unexpectedly. Resuming should restore each tweener to the enabled state it had just before the pause.

In the pause routine, PauseObject loops over uiTweeners_. On pause it sets each tweener's enabled to false, and on resume it sets enabled to true unconditionally. The existing comment admits this re-enables tweeners that had already finished. The root cause is that pausing throws away each tweener's prior state, so resuming has nothing to restore. I'll add a bool array, runningTweeners_, sized to uiTweeners_ when that cache is built. On pause, each tweener's current enabled value goes into it by index, and on resume that value is written back. I considered checking the tweener's own progress instead, but the enabled flag is what the pause actually changes, and it is cheap to snapshot.

The array and uiTweeners_ are built together and indexed together, so their lengths match. One risk remains. If pause is called twice in a row, the second call records false for every tweener, and the following resume then leaves them all off. I should check whether callers ever pause twice without a resume in between.

A test should pin down three cases:
- a finished (disabled) tweener stays disabled after a pause and resume cycle
- a running tweener is enabled again after resume
- a repeated pause, depending on what I decide about guarding it